Choosing "АЛР" in a flight's menu does not produce an alerting message, because building it from the flight fails. Operators need to raise an ALR straight from a filed flight, with the flight number and date/time fields filled in the same way as the neighbouring ANP message. The message should be generated correctly every time.

In the ALR branch of the message builder, the format string uses placeholders {0} through {4}, but only four arguments are passed: Number, f9, date and utc. string.Format throws a FormatException when it reaches {4}, so every ALR request fails. Even if it didn't, the fields would be shifted: date would fill the third field and utc would land after "ДАТА/". The ANP case just below uses the same field layout and passes Number, f9, reg, date and utc. The mistake is that reg was left out of the ALR arguments. I'll add reg in the same position as in ANP rather than rewriting the template. Trimming the template to fit four arguments would drop a field the ALR text needs.

For the test, I'll file an FPL for ЛБА521 with auto-accept on, departing in the next hour, with a matching ДОФ. I'll call GenerateMessage(TelegramType.ALR) on that flight. The test asserts that the result begins with "(АЛР-ЛБА521-" and that "ДАТА/" is followed by the departure day and month (ddMM) and then " УТЦ/". That check pins both that no exception is thrown and that the date argument lands in its slot.